When W_NCPROMPRCAD is set to '1' and the salesperson commission by discount band report is run, sale lines with no list price (PrecoCad_cf is 0) seem to get the product's promotion price as their list price. They should get the normal sale price. Otherwise the discount on those lines is measured against the wrong base, and the salesperson lands in the wrong commission band.

Running the discount-band commission query (btnConsultarComissaoVendedorFaixa on the commission screen) fills in a missing list price on CAIXA..CupomFiscal rows. With W_NCPROMPRCAD on, that fill probably reads ProdPreco.PrecoPromocao instead of the regular sale price. A promotional sale then looks like it has little or no discount, and the band comes out wrong. I need to check the query code behind that button. The fix belongs in how PrecoCad_cf is derived when the flag is set. Adjusting the band thresholds to compensate would be the wrong fix, because the band logic should keep comparing the sale against the list price. Lines that already carry a non-zero PrecoCad_cf should keep it.

The test has to pin the fill itself. It sets PrecoPromocao to 8 for the store so the promotion clearly differs from the fixture's sale price, which I expect to be 10. It zeroes PrecoCad_cf on the store's coupon lines and turns the flag on. It deletes any existing W_NCPROMPRCAD row before inserting, so there is exactly one. It then runs the consultation and checks that PrecoCad_cf ends up as 10, not 8. The flag is removed in a finally block so it doesn't leak into other tests that share the database.